Two calls in the BlipNet client don't match the API. GetUpdateRecording asks for "/updates/{id}/Recording" with a capital R, so fetching an update's recording fails. The plain AddDirectedMessage sends the recipient as a bare "recipient" field, so the service doesn't see who the message is for. Both should match the API's resource naming.

GetUpdateRecording builds its path as "/updates/{0}/Recording". The neighbouring calls, such as the pictures one, appear to use lowercase segments, and URL paths are probably matched case-sensitively, so this request misses the resource. The plain AddDirectedMessage(login, body) posts "directed_message[body]" together with a top-level "recipient". The server probably reads the recipient from the same nested directed_message hash as the body, so the message ends up with no addressee. The fix is to lowercase the segment and to rename the field to "directed_message[recipient]". I won't add any server-side fallback.

The overloads that take a picture stream still need a look to see that they use the same field name. The private message senders probably need the same check. Tests against the stub should send a directed message, read it back through GetDirectedMessages, and check that it reaches the recipient's dashboard. A test should also cover the recording endpoint.